ResetChapter in RealmWorldBossPolicy hard-codes the minimum chapter length as 54 and the realm flag slot as 37. These literals can drift from the layout the rest of the code uses through RealmProgress. Resetting a realm's chapter should validate and clear against the shared layout definition, so a layout change cannot silently corrupt the wrong slot.

Today ResetChapter rejects a null array, one shorter than 54, or a realm outside 1 to 8. It clones the array and zeroes the realm's own slot plus the Camps, Mini and Boss slots, which it already gets from RealmProgress. Then it clears bit realm-1 in slot 37. So the method mixes two sources of truth. The per-realm offsets come from RealmProgress, but the array size and the flags index are bare literals. If RealmProgress changes its layout, the length check and the flag clear go stale while the other offsets move. I'll switch both to RealmProgress members (a Size and a Flags) rather than naming the literals locally, because the layout belongs in one place. Those members probably need adding or confirming in RealmProgress, with values 54 and 37 so behaviour stays identical. Other callers that hard-code these numbers are worth a look.

Tests should pin down several things. An array of exactly RealmProgress.Size is accepted and one element shorter throws. The bounds realm 1 and realm 8 clear mask 1 and mask 128 in the flags slot, and other flag bits survive. The caller's array is left unmodified.